Several local variables in the grid code, and in a few nearby classes, have names that say nothing or mislead. One is a full output path called `save`. Another is a selected-row count called `ccnt`. A third is called `dest` although it holds whatever column was clicked, which may be Source. These names make the selection-movement and context-menu logic harder to follow and invite mistakes. The wanted outcome is descriptive names that match what each variable holds, with behaviour left exactly as it is.

In the grid code, the destination-refresh branch combines `DefaultOutputFolder` with the destination value and stores the result in `save`. It checks the format and that the file exists, and then writes the path into Source or removes the row. The name `save` reads like an action, not a path. The move-up/move-down scan keeps the number of selected rows in `ccnt`, which is hard to read next to `rowCnt`. In the context-menu handler, `dest` is cast from the clicked column and compared against both `Global.Grid.Source` and `Global.Grid.Destination`. The name wrongly suggests it is always the destination column, and it also reuses the name `dest` used elsewhere in this file. I'll use `outputPath`, `selectedCount` and `column`.

I'm only renaming locals, not restructuring. The loops, comparisons, `IsOneOf`/`File.Exists` checks and casts stay as they are. Extracting helpers or changing the scan logic would mix a behaviour risk into what should be a pure readability pass. Each new name must not clash with another local in the same scope. I'll check that nothing else in those methods is already called `column` or `selectedCount`.

The same cleanup goes through related files at the same time. I'm renaming parameters `o` to `sender`, `newFilePath` to `newFileName` where it holds only a name, and the stream variables in the PDF splitter to `sourceStream`/`destinationStream`. The comments that mention old names also need updating. No test should change outcome. Existing tests around selection movement, destination refresh and the context menu should pass as before, and a build confirms that every reference was updated.